The bulk intake wizard fails to build: the method that reconciles files of people marked "not needed" still refers to a `_db` field that the rest of `BulkIntakeWizard` no longer has. The people step needs this reconciliation to work once unticked people are saved.

`ReconcileNotNeededAsync` loads the intake without tracking, pulls the items and people through `PeopleContextAsync` with tracking on, and updates the items of people whose decision is `NotNeeded`. It then saves once and returns how many items carry `NotChosenReason`. Both its database calls go through `_db`. The other parts of the partial class use `db`, probably a constructor parameter, so this file alone does not compile. I could add a `_db` field that points at the same context. I would rather not: that leaves two names for one context. Renaming the two uses to `db` keeps the whole class consistent. The single `SaveChangesAsync` at the end still covers every item changed in the loop.

Around it, the people step now marks unticked rows `NotNeeded` instead of `Unchosen`. It also calls this method in place of `SetAsideAsync`, which moves to a file kept out of the build. The `_l` uses in the owner confirmation code become `L` for the same reason. A test should untick a person and check two things. First, that person's files end up with `NotChosenReason` and the count that comes back matches. Second, rows that were already "not needed" are not counted again among the dropped.